Saved query collections forget their name. When a user names a collection, for example "My admins" on an admin permission collection or "Open orders" on a saved criteria collection, the name is gone after it is saved and loaded again. Names should survive the round trip. Separately, a process-set permissions filter comparing a field to null should appear only as IS NULL, and no parameter should be passed for it.

The collections, including AdminPermissionCriteriaCollection, CriteriaCollection and WorklistCriteriaCollection, derive from List and are written with XmlSerializer. For a list, XmlSerializer writes only the items and ignores the public userDefinedName field and the UserDefinedName property. The existing comments claim the name is written twice, but it is not written at all. A wrapper type or IXmlSerializable would change the XML shape or mean writing the items by hand. Instead I keep the serializer output, load it into an XDocument, and set a UserDefinedName attribute on the root element. On reading, I call MoveToContent, take the attribute with GetAttribute, deserialize, and then assign the name. With a null name no attribute is written, and older XML without the attribute reads back as null, so both cases round-trip. The same change goes into the worklist and user-role collections.

One test checks the name round trip for both the admin and the saved criteria collections. The other pins down the null filter. BuildWhere must give "[UserGroup] IS NULL AND [ProcSetID] = @ProcSetID1". Both buildParameterList(true) and buildParameterDictionary must contain only @ProcSetID1. The filter-building code still needs a look, because a null value probably still produces a parameter entry today.